Payload-to-string conversion breaks on two kinds of valid-looking messages. A P_STRING payload with multi-byte UTF-8 characters (such as "5°C") fails instead of decoding. A P_FLOAT32 message whose header length is not exactly what the code assumes fails too. Both should decode to their text values, so sensor readings display correctly.

In the P_STRING branch, I copy `len` bytes into `data`, decode them as UTF-8, and then call `Substring(0, len)`. That treats a byte count as a character count. Once a payload contains a multi-byte sequence like 0xC2 0xB0, the decoded string is shorter than `len` and `Substring` throws. The copy already limits the input to `len` bytes, so the decoded string is the answer and the substring is not needed. I'm keeping the decode and dropping the trim rather than counting characters separately.

In the P_FLOAT32 branch, the buffer size and the copy count both come from `Msg.header.Length`. A float is always four bytes, so with a header length of 3 the buffer is too short to convert, and with 5 the copy reads one byte more than the float. I'll size the buffer and the copy at exactly 4, whatever the header says. Tests should cover "5°C" from four bytes, and a float with header length 3 and precision 1 giving "21.5". The existing length-5 float and truncated-string cases should still pass.